The Grasshopper structure components still register and remove model objects through the old per-store collections of ModelStore.Model, which now lives behind a single data container. Assemblies, items, shapes and connections need to go through that shared data model so that components keep adding and cleaning up their own objects consistently.

Right now the assembly component adds each built assembly to ModelStore.Model.mStore.mAssemblies. On cleanup it first unlinks the parts that point at the assembly, then calls remove with the assembly's Key and false. Sibling components use equally scattered stores, such as mTeklaModel.mShapes, mUM.mModelObjects and mStore.mItems. The model now exposes one Data object with typed collections: Items, TeklaItems, Shapes, Connections and ControlGeometries. Each of these offers Add and RemoveByID. So I switch the assembly to Data.Items.Add and Data.Items.RemoveByID(ass.ID, false). The identity changes from Key to ID.

I keep the false flag as it is, because the comment contrasts it with item removal, which passes true. The parallel m_oldAssembly and m_oldParent lists, and the unlinking of AssemblyLink, stay untouched. The other components need the same migration. The connection component should also clear mExistData after removing, because otherwise stale IDs pile up. A test should show that repeated solves leave the collection count steady. It should also show that an assembly removed by ID is really gone.